The protocol message classes in net_protocol cannot be serialized. Their properties, such as petId, slot and instItemId, have empty setters and no getters, so values are neither stored nor read back. The classes also do not fulfil IExtensible. Messages need to round-trip through protobuf-net with their field values and any unknown fields intact.

Right now each ProtoMember property in this message class has only a setter, and that setter does nothing. Assigning petId, slot or instItemId drops the value, and there is no getter for the serializer to read from. The backing fields probably exist already, since siblings like _petId are used elsewhere in these contracts. The class declares IExtensible, but I still need to check whether the extensionObject field is ever wired to the interface's GetExtensionObject. Without that, unknown fields from the server go nowhere.

My fix is to give every property a plain getter and a setter that stores into its backing field. I also add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject on extensionObject, which is the standard protobuf-net pattern. instItemId stays a long, as its comment requires. The same repair is needed across the other message classes, including the list members such as qualifi and awards, which need getter-only properties over their readonly lists. A test should serialize and deserialize this message and confirm that all three fields, including a large 64-bit instItemId, come back unchanged.